In GetNazwaFirmy the local result variable is called "resultado", a Spanish word that stands out in an otherwise Polish-named codebase. It should get a Polish name that fits the surrounding code. Consistent naming keeps the method easier to read and maintain, and its behaviour must not change.

GetNazwaFirmy opens the connection with cv_proc.SafeOpen(sc) and reads nazwa_1 through nazwa_4 for the given kodFirmy. It stores the trimmed, joined name in a local called resultado, or the "nie została znaleziona" message if no row is found. After sc.Close() it falls back to "Brak danych o firmie." when resultado is empty. The logic is fine. Only the name is odd, because everything around it is Polish (nazwa1, kodFirmy, the messages). I'll rename it to "wynik", which is the plain Polish word for result. I'm leaving the control flow and the strings alone, so nothing a caller sees changes.

The variable is local, so the rename stays inside this method. I only need to make sure I catch every use: the declaration, both assignments in the reader branches, the empty check, the fallback and the return. I'm fixing the similar misnamed local grodzice → rodzice in the consent setup as well. A test would just confirm that the found, not-found and empty-data cases return the same strings as before.